The test methods in the SydeRio test suite start with a sequence prefix such as Job1_, Job7_ or Job17_. The rest of each name already says what behaviour is checked. The numbers add noise to test runner output, suggest an ordering that xUnit does not follow, and go stale whenever tests are added or regrouped. The names should carry only the behaviour they describe.

Every [Fact] and [Theory] method in StartTests, LogcallTests, TaskTests and the other AppTest-derived classes starts with a JobN_ prefix. The numbers run from 1 to 17 across the files. They are not contiguous within every file: TaskTests holds 8 through 12, but the menu tests hold 6, 15, 16 and 17. The suffix is already a full sentence, for example CustomerRegistersWithTheOtpTheServiceSent, so the number tells a reader nothing about the behaviour. It also implies a run order that xUnit does not guarantee. I will drop the prefix and keep the descriptive part exactly as written. I won't renumber or rename more broadly, since that would churn names with no benefit.

Only the method names change. Bodies, [InlineData] rows and parameter lists stay the same, so the tests still check exactly the same things. The renamed methods need no new tests of their own. I still need to search the project for anything that refers to the old names, such as filter strings in scripts or CI configuration, or traits and documentation that mention JobN. I also need to confirm that no two names collide once the prefixes are gone. A clean build and an unchanged test count confirm the rename.